StringUtil helpers with opaque names, such as _1Xf and _kdg, are called all over the signing and certificate code. A reader cannot tell from a call site what the helper does, and that makes reviewing certificate export, logging and digest-auth code error-prone. The helpers should carry descriptive names so each call reads clearly. Behavior must not change.

In this file, StringUtil._1Xf is called with a mode number and a byte array. With 8 it feeds EncodeToString and the ExportedCert and SavedCert getters, which call it when _exportedData looks binary. With 1 it runs in the certificate-store logging path before BytesAsText. The name hides that it is an encoding step, and a related helper, _kdg, is used elsewhere as a substring-from-index call. I am renaming _1Xf to Encode and _kdg to SubstringFrom. I considered wrapping the old names instead, but a wrapper would leave two names for one operation, so a plain rename is the better choice. The mode argument stays a bare integer for now. Naming those modes is a separate job.

The rename has to reach every caller in the project, or the build breaks. That includes the DNS CERT field decoder, MIME boundary and charset handling, ID generation, digest auth (where TextBuilder._VPc also becomes AppendFormat), key coding, choice export and PDF version parsing. I will also fix doc comments that mention the old name. No logic changes, so the existing tests should still pass. A quick check that Encode(8, …) output for a known certificate matches the earlier result would confirm nothing moved.